A player or creature walking onto a landmine or other explosive block never sets it off. The explosive is ignored as support, so nothing ever stands on it. Anything that steps onto an explosive should be carried by it and trigger it, the way players expect.

The method on Entity2 gathers collision boxes by sweeping the cells between sweep.min and sweep.max and calling world.GetBlock on each. A cell yields a full unit box only if it is not air, not liquid, and IsBlockedOnFace with Block.NoFace returns true. An explosive probably reports that it is not blocked, so it can be walked through and not stop pathing. That same result means it never yields a box, so the entity never rests on it and whatever triggers on being stepped on never fires.

I want to keep IsBlockedOnFace as it is, because other code that asks whether a path is blocked relies on it. Instead, in this sweep only, I add a box for any cell whose Block.Blocks entry is an ExplosiveBlock. The air and liquid checks still come first. I still need to check that the step-on trigger reacts to resting on that box. A test should level a floor, place an explosive beside the player, walk onto it using only input keys, and assert that it goes off.